The scenes this program builds for the engine tests do not behave like the game. The CombuManager object has no audio source, which the account, shop and achievement scripts on it probably expect. A title scene run for many frames, with the shop or login screens opened, should raise no exceptions. Also, every multipart achievement is built with an empty list of parts, so the achievement manager grants it straight away. That is wrong state for any test that checks achievements. Each multipart achievement should instead depend on real achievements and stay locked until they are earned.

The program describes each prefab as an array: the object's path first, then the names of the components to add. The CombuManager entry lists CombuManager, the Combu account, friends, messages, packs, news, file sync scripts and AchievementManager, but no AudioSource. One of these scripts probably looks up or requires an AudioSource on the same object, perhaps to play UI sounds. I still need to check which one. The store tests now load level 0, run 200 frames, click Shop, Log In and the full-game buy button, and assert that Engine.Exceptions is empty, so a missing component there would fail them. Putting AudioSource right after CombuManager in the list means it is probably added early, so scripts that fetch it when they wake should find it. I will confirm the order in which components get added.

The Entries table makes each data-list entry under its panel. MultipartAchievement currently gets partIds set to an empty array, and a multipart achievement with no parts counts as complete at once. The fix is to make its parts the achievements numbered before it, as invariant-culture strings from 1 up to one below the current count. In the object initializer, achievementId = NextAchievementId() runs before partIds is set, so if NextAchievementId increments the achievements counter, that count already includes this entry. Subtracting one leaves only the earlier ids. I should check that the counter works this way, and that System.Linq and System.Globalization are imported.

There is an edge case. If a multipart achievement is the first entry, the range is empty and it is granted immediately again. If the counter could be 0 at that point, Enumerable.Range would throw on a count of -1. The comment should record why the parts are needed. A test should pin down that a multipart achievement stays unearned until its earlier parts are earned, and that the title and shop flows run without exceptions.